Signing in currently works even when the password is typed in the wrong case, which it should not: the password should have to match exactly, while the username stays case-insensitive. Also, asking for the role of a user id with no stored login crashes; it should return an empty result instead.

Two local-database lookups check credentials: one returns the matching `login` row and the other returns its id. Both lowercase `clave` and `pass` before comparing, so any casing of the password matches. I keep the `ToLower` on `usuario` and compare `clave` to `pass` directly in both places. Both must change together, or one path would accept a password the other rejects. Whether stored passwords were ever saved already lowercased still needs a look, because such rows would stop matching a mixed-case entry.

In the role lookup, the non-empty branch calls `FirstOrDefault(x => x.id == id).rol`. A missing row throws a NullReferenceException there. I change it to return `string.Empty` instead of throwing. That keeps the string return type, and callers probably compare the role as text anyway.

Tests should check three things. A wrong-case password finds nothing in either lookup. An exact password still matches when the username's case differs. An unknown id yields an empty role.